When I generate data for only some tables against a live database, the foreign key columns don't get their values from the parent table's existing rows when that parent isn't being generated. For example, generating orders without customers should fill CustomerId with ids of customers already in the database. This way child tables can be populated on their own without regenerating their parents.

Right now SetupTableFk finds the parent in the table list by matching BaseTable to fk.RefTable, and skips the foreign key if it finds none. It does not check whether the parent is actually checked for generation. So a parent that is in the list but unchecked still counts as a source, and its generator values won't exist. A parent that isn't in the list gets skipped altogether. What I want: only a checked parent counts as a generated source. When there isn't one and the project's connection is a live SqlDbConnection, I'll point the column source at that connection so the values come from the parent's rows in the database. When there's no live connection, I keep the old skip.

This reuses the SourceType.Table source the loop already builds, and only adds a Connection when the parent isn't generated. That beats introducing another generator type. I still need to check that the source actually reads through that Connection. A test should insert two customers, generate five orders with only dbo.Order included, and assert that the customers are untouched, all order CustomerIds fall in 1–2, and five orders exist.